The sales invoice model's "buyers required" and "payment methods required" notification messages are never set, and the invoice draft status is never set either. Users get empty validation notices, and the draft-status handling does not work. Both need proper values when the model is built.

In the sales invoice model, buyersRequiredNotificationMessage and paymentMethodsRequiredNotificationMessage are declared with no initial value. invoiceStatusDraft is a Category field, and from what I can tell InitModel never assigns it. Any code that shows those notices or compares against the draft status therefore sees null. Probably the assignments were lost when other setup code moved. I will initialize the two messages at their declaration through LocExtension.GetLocalizedValue, using the WellaVo.Resources:Strings keys. That keeps them next to the fields and does not tie them to an init path. I will set invoiceStatusDraft from EnumConstants.InvoiceDraftStatus at the top of InitModel, before the enableEditAfterPrint setup lookup, so later code that depends on it finds it ready.

Field initializers run once per instance. If the culture changes afterwards, the text stays in the old language, which fits the other per-instance fields here. I still need to check that both resource keys exist in the resource strings. A test should build the model, call InitModel, and assert that both messages are non-empty and that invoiceStatusDraft equals EnumConstants.InvoiceDraftStatus.